When importing customers, the user is asked whether to clear the existing customers first. Answering yes wipes the customer table at once, before any row of the file is read. If reading the file then fails, the old customers are gone and nothing replaces them. After the error message, the form also stays unusable and cannot be closed. Existing customers should stay in place unless the whole file has been read. After a failed read, the form should be usable again so the user can close it or retry.

Right now, when the user answers Yes to the clear question, clearCustomers is called straight after the MessageBox, before the column mapping and before the loop over mReader.NumRows. Any exception thrown while reading a row lands in the catch, which only shows "Error occured: …". By then the table is already empty. The catch also never gives the form back. Something earlier probably disables it and leaves mFinished unset until doImport completes, so the user is stuck.

I'm moving the clear to after the row loop, just before the doImport thread starts, so it only runs once every row has been read into mCustomersToInsert and mCustomersToUpdate. That creates a follow-on problem. The loop compares each row against storedCustomers, the cached result of getAllCustomers, so rows matching current customers would become updates of records about to be deleted, and would raise update questions. When result is Yes, I use an empty list for storedCustomers instead, so every row is treated as new. The alternative, re-reading customers after clearing, means reading the file twice, and a failure on the second pass would leave the same empty table.

In the catch I set mFinished to true and this.Enabled to true, because no import thread runs in that case. If clearCustomers itself throws, the same catch handles it. A test should cover two cases. First, an import with clear, where reading a row fails, must leave the original customers untouched and the form enabled. Second, an import with clear that succeeds must insert every row without asking any update questions.